When the update-check completion handler throws, the request's own catch block calls that handler a second time with code 2. Callers end up with two results for one request, and the second reports a server error that never happened. Each request should invoke its completion handler exactly once.

Right now the response callback in CheckUpdateHttpRequest wraps everything in one try block. That includes logging the response, the null check, JsonUtility.FromJson and the call to completedHandler. The catch block builds an OutputStruct with code 2 and passes it to completedHandler. So if the handler itself throws, whether on the empty-response path or after a successful parse, the catch calls the handler again. The caller's failure then gets reported as a server or parse error.

I'll keep a local flag, handled, that is set to true just before each call to completedHandler, and filter the catch with `when (!handled)`. With the filter, exceptions thrown by the handler pass through to the caller and are not turned into a second call. Parse or read errors that happen before the flag is set still produce the code-2 result as before. Moving the handler calls outside the try would also work, but it would split up the early-return null path. The flag keeps the structure as it is.

A test should make the handler throw on both paths and assert it runs only once. It should also check that malformed JSON still yields exactly one call with code 2.